When the application's ESCRepository domain supplies a connection string, a business object in that domain currently loses its own repository settings, such as termID and businessComponentName. The application should only fill in the connection and identifier on top of them. This matters because those settings drive how the object talks to the repository.

When a solution node carries oleDBConnectionString, the ESCRepository branch replaces businessObject.Domains.ESCRepository with a fresh BusinessObjectConfigurationDomainESCRepository. Anything the business object had configured for itself is thrown away, for example the termID and businessComponentName read from its own Domain element. Only the connection string and the Identifier are then set on the new object. The ESERepository branch just above never creates an object; it writes into the existing instance, so the two branches behave differently. I'll keep the existing instance and create one only when it is null.

I'm not matching the ESERepository branch exactly by dropping the creation. The ESC branch probably relies on it when the business object has no domain object of its own. Without it, the Identifier assignment right after would fail on null.

If no connection string is present, nothing is created, so Identifier still needs an existing instance. That stays as it is. I'll reword the ESE comment so it contrasts the two branches correctly.

A test should configure an escBO with termID='6' and businessComponentName='Contacts' against an application ESCRepository domain 'C' that has a connection string. It should assert that the term, the component, the connection string and the identifier all survive.